When I resize an element on the page designer without moving its top-left corner, undo forgets the resize. The press is treated as a plain click and its snapshot is thrown away. Resizes should be undoable like moves, across every designer control type.

Today ppControl_MouseDown pushes an undo snapshot on every left press and records bL and bT as the starting Left and Top. ppControl_MouseUp compares only those two against pControl's current position. If they match, it pops the snapshot and disposes its copied controls, so a click leaves no undo entry. A resize that keeps the top-left corner fixed, such as dragging a right or bottom edge, leaves Left and Top unchanged. That resize is therefore misread as a click and loses its undo step. The fix is to also record pControl.Size at mouse-down in a new bSize field next to bL and bT, and to require it to match before popping.

Size compares by value, so one equality check covers both width and height. The same pattern repeats in many control classes, and each one needs the capture and the condition updated. The comments describing the click test also need updating. Tests should pin down four things: a pure click still leaves the undo stack unchanged; an edge-drag resize with a fixed origin leaves one entry; a move still leaves one entry; and a right-button press is unaffected.